Calling Dispose on the DVBViewer and teletext event providers does not work today. Dispose hands off to a cleanup step that neither class has, so it cannot release anything and the code probably does not build. Disposing a provider should detach every event sink still attached, release the COM connection point, and leave the provider as it is after the last handler is removed. It should do nothing when no handler is attached, and calling it twice should be harmless. Without this, COM subscriptions outlive the provider.

In both IDVBViewerEvents_EventProvider and ITeletextEvents_EventProvider, Dispose calls Finalize() and then, per its comment, suppresses the finalizer. Neither class defines its own Finalize, so the call resolves to object.Finalize, which C# does not allow code to call directly. The remove path already shows what a full teardown looks like. When the last sink goes, it unadvises that sink by cookie, calls Marshal.ReleaseComObject on m_ConnectionPoint, and sets m_ConnectionPoint and m_aEventSinkHelpers to null so the next add runs Init again.

I'll give each class a private void Finalize that does the same teardown for every sink in the list. Dispose already uses that name, so I'll keep it and silence warning 0465 around the declaration. I don't want a real destructor. It would run on the finalizer thread and make COM Unadvise calls there, and Dispose is written to suppress finalization anyway. The body takes lock(this), the same monitor the add and remove accessors enter. It returns early when m_ConnectionPoint is null. That covers a provider that never had a handler, one whose last handler was removed, and a second call to Dispose.

A test should cover four things. Disposing with no handlers must not touch COM. Disposing with two handlers must unadvise both cookies and release the connection point once. Adding a handler after Dispose must go through Init again. A repeated Dispose must do nothing. Other event provider classes in the project probably have the same Dispose pattern and still need a look.